The status-bar drawing code in Game routes every text draw through a single local RectangleF named layoutRectangle. It is reassigned before each DrawString call and never used for anything else. That makes the routine harder to read and makes it look as though the layout rectangle is shared state carrying over between draws, when it isn't. Please tidy this block so each label is drawn directly into its own rectangle. What appears on screen must not change: the level, score, hiscore, centre message and debug text, with the same padding, colours and centring.

Right now the HUD block fills each area black and then draws text into it. Before each DrawString it copies the target rectangle into layoutRectangle: levelrect, then scorerect, hiscorerect, cenrect in the demo, mode 1 and mode 4 branches, and debugrect when debugmode is on. Each copy is read straight away by the next call and not read again. So the variable is a relay. Nothing reads it after a draw, and no branch depends on its earlier value.

The cause is just an extra temporary, most likely left over from an older form of the code. It costs one assignment per label. A reader also has to check that each assignment really comes before its use, which is what the "Other modes leave cenrect as it was" comment makes you wonder about. The cleanest fix is to pass levelrect, scorerect, hiscorerect, cenrect and debugrect straight into DrawString and delete the local. I considered pulling out a small helper that fills and then draws, since every section repeats that pair. But the centre messages use different brushes and a stringFormat, and the debug line uses Brushes.White. A helper would need enough parameters that it wouldn't read any better. Inlining the rectangles keeps the call sites plain.

The thing to check is the types. layoutRectangle is a RectangleF. If any of these fields are integer Rectangles, the old assignment was doing an implicit conversion. Passing them directly still works, because the Graphics.DrawString overloads that take a layout rectangle take RectangleF and Rectangle converts to it implicitly, so the overload chosen is the same. The format strings ("LEVEL{0,2}", "SCORE{0,5}", "HISCORE{0,5}({1})"), the brush colour changes on textBrush, the branch order demo, then mode 1, then mode 4, and the using blocks for the yellow and red brushes all stay as they are. The comments about padding and about textBrush being black after the lives loop still hold.

Nothing else in this method should need touching. The lives-drawing section between the centre text and the debug text uses location and doesn't involve layoutRectangle. It is still worth a search for any other reference to the name before deleting it.

A test can't easily inspect rendered glyphs, but it can render the HUD into a bitmap for a fixed state before and after the edit and compare pixels. Worthwhile states: level 5 and score 42 for the padded forms, demo on, mode 1 and mode 4, and debugmode on. They should come out identical.